Importing macros from an old XML settings file puts some of them in the wrong slot and drops others. Labels for slots 43, 51, 75 and 84 never load. Slot 15 takes its label from MacroID51, slot 48 from MacroID84, and slot 70 from MacroID07. On the text side, slot 19 takes the text meant for slot 91, and the texts for slots 65 and 91 are lost. Users who move to the new settings format lose or scramble macros they built up over years. Every MacroIDn and MacroTextn element should load into slot n.

The legacy import walks the XML entries and uses one long Select Case on the element name. Each case writes ent.InnerText into MacroDef(0, n) for a label or MacroDef(1, n) for the text. Most arms are right, but a few labels have their two digits swapped. The arm that fills MacroDef(0, 15) matches "MacroID51", the one for 48 matches "MacroID84", and the one for 70 matches "MacroID07". The arm for MacroDef(1, 19) matches "MacroText91". Because those swapped names are used up by the wrong slots, no arm handles MacroID51, MacroID84 or MacroText91 for their real slots. MacroID43, MacroID75 and MacroText65 have no arm at all. An unmatched element falls through silently, so the slot keeps the default the Config constructor sets: "Macro " followed by the slot number plus one for a label, and an empty string for text.

The fix has two parts. I correct the four mislabelled arms so each matches the name for the slot it writes. Then I add arms for MacroID43, MacroID15's displaced partner MacroID51, MacroID75, MacroID84, MacroText65 and MacroText91. After that, every name in the stretch I am touching maps to exactly one slot with the same number.

The pattern itself invites a different fix: read the number off the end of the element name and index MacroDef with it. That would remove this whole class of typo. For now I am keeping the explicit arms. It keeps the change small and matches how the rest of this parser reads, so a reviewer can check each arm against its neighbours. The generic approach would also need its own care with bounds against the 0 to 99 array and with names that do not parse, and that is better done as a separate change.

I have one thing to check. Once the "MacroID07" arm is gone, an element with exactly that name is ignored. I need to look at how the old writer named slot 7, and probably the other single-digit slots, to be sure no real file used a zero-padded name. I also need to confirm that no other slot in the parts of the Select I am not touching is missing or doubled. The same kind of slip shows up in the scope levels, where "WaterfalldbLevel5" has an arm but no body. That is being fixed alongside this, so the comment on ScopeLevels now says indexes 0 to 5 and at least 6 entries.

A test should build an XML document holding MacroID and MacroText elements for every slot the format uses, each with a distinct value, then run the import. It should assert that each MacroDef(0, n) and MacroDef(1, n) equals the value written under name n. Slots 15, 19, 43, 48, 51, 65, 70, 75, 84 and 91 are the ones that break today. Checking the full range rather than just these also catches any similar slip elsewhere in the Select.